The cat companion's behaviour code has picked up several readability snags. One local in the hop code is named the same as a field, and a comment even has to warn that it hides it. The teleport and beam code use vague local names ("place", "grabbing"). There is an unused `using System;`, an `else` and `if` split over two lines, and a comment that repeats the one above it. I want these tidied with no change in behaviour, so the file reads clearly and nobody mistakes a local for class state.

In the hop routine, the horizontal speed is computed into a local named `speed`. The comment above it admits that this local hides a field of the same name. The computed value goes into `body.linearVelocity` together with the `rise` and platform terms. Any later edit in that method that means to touch the field could pick up the local instead, or the other way round. A comment that has to explain the clash is a sign the name is wrong. I'm renaming the local to `hopSpeed`. Then the warning in the comment is no longer needed, and I can shorten it to just say what the value means: flat distance plus GroundSnap over the flight time, with a floor of 1.2 m/s.

In `TeleportBehindOwner`, the vector from the owner to the spot behind them is called `place`. That sounds like a position, but it is really a displacement. It gets added to `p`, and its normalized direction and magnitude feed the `RaycastEnv` wall check. Calling it `offset` makes that obvious. The logic stays identical: same raycast origin half a metre up, same fallback to the owner's own position when the raycast reports a hit.

In `UpdateBeam`, the holder's `physGrabBeamComponent` is held in `grabbing`, which reads like a boolean or a verb. I'll call it `holderBeam`. That also sets it apart from the cat's own `beam` field, which is used in the same method. The null checks, the `CreateBeam` call with the holder's line renderer, and the source point taken from `PhysGrabPointOrigin` all keep the same meaning.

The smaller items: the `else` followed by `if (rig != null)` on the next line becomes a normal `else if`, and the control flow is unchanged. In the local-player collider setup, the trailing comment "so the first pass always applies" repeats the block comment just above it, so I'm dropping it. I also plan to remove `using System;`. That is only safe if nothing in the file uses a `System` type without qualification, such as `Math`, `Action`, `Func` or `Exception`. An ambiguity such as `Random` between `System` and `UnityEngine` would also matter. I still need to search the whole file for that before removing the import, and let the compiler confirm it.

The other option for the shadowing would be to rename the field instead. But the field is probably used in many places in the class, and maybe by other classes through the animation state. Renaming the single local keeps the change small. Each renamed local is scoped to its method, so only those methods' own lines need updating, and nothing outside depends on local names.

There is no behaviour change to test directly. What matters is that the project still compiles without the `System` import and that gameplay is the same. A quick manual check of a hop over a gap, a teleport behind the owner with a wall at their back, and holding the cat to see the beam should match how it behaves now. If there are tests for the hop velocity calculation, they should pass without edits.